Two vector helpers give wrong results. Dividing a scalar by a Vector3d returns each component divided by the scalar rather than the scalar divided by each component. projection_vector3 returns a vector scaled by the length of p2, so it is only correct for unit vectors. Both should return the mathematically correct values.

The scalar-on-the-left division operator, double / Vector3d, builds its result from p2.X / p1 and so on. That is the same as Vector3d / double, with the operands swapped. For an expression like 1.0 / v, anyone expects a vector of reciprocals (1/v.X, 1/v.Y, 1/v.Z). I'll compute p1 / p2.X, p1 / p2.Y and p1 / p2.Z instead. A zero component will then give infinity or NaN, as ordinary double division does, which seems acceptable. Code that relied on the old behaviour is probably really doing a vector-by-scalar division and still needs a look.

projection_vector3 takes Dot(p1, p2) and then multiplies it by p2.normalized. The result is therefore |p2| times too long. The smallest fix is to take the dot product with p2.normalized, so the scalar is the signed length of the projection. That keeps the existing structure. The other option, dividing by p2's squared magnitude, gives the same result with a different form. A zero p2 already breaks normalization, and this change leaves that as it is. Tests should check that projecting (1,2,3) onto (0,0,5) gives (0,0,3), and that 2 / (1,2,4) gives (2,1,0.5).